The view model's UIPlugins and AnalysisPlugins getters each contain an identical inline handler for the app's PluginManager change, which clears both cached plugin lists and raises change notifications for the lists and their Has* flags. Any fix to that logic now has to be made twice and can drift. I want the handler logic to live in one place, shared by both getters, with the same observable behaviour. Whichever getter is read first while the plugin manager is still null should subscribe once, and a later plugin manager should refresh both lists.

Right now, when UIPlugins or AnalysisPlugins is read while app.PluginManager is null and _listeningToPluginManagerChanges is false, the getter sets the flag and attaches an anonymous lambda to app.PropertyChanged. The two lambdas are identical. On a PropertyName equal to nameof(App.PluginManager), each clears _uiPlugins and _analyzePlugins and raises notifications for UIPlugins, HasUIPlugins, AnalysisPlugins and HasAnalysisPlugins. Because of the shared flag, only the getter read first ever subscribes, which is why each handler refreshes both lists. That part is right. The problem is only that the body is duplicated.

I'll move the body into one private instance method with the standard (object sender, PropertyChangedEventArgs e) signature and attach it from both places. The comment about the first getter subscribing moves to that method's doc comment. I'm choosing a named method over a shared lambda in a field because it reads clearer. It also gives a stable delegate that could be detached later if the view model ever needs to unsubscribe. I'm not adding unsubscription here, because the current code never detaches either.

I'm keeping the flag. Subscribing a method group twice would attach it twice, since delegate combination doesn't deduplicate, and the flag is what stops that. The null check on app.PluginManager stays too, so the subscription only happens while the manager is missing. The method needs PropertyChangedEventArgs in scope. The lambda inferred that type, so the file may not yet import System.ComponentModel, and I need to check that. The method is placed after HasAnalysisPlugins, next to the properties it serves.

A test should read either getter first while PluginManager is null. Then it should set the manager and assert that all four property notifications fire and both lists are rebuilt from the new manager. A second case reads both getters before the manager appears and checks that each notification fires only once per change, which shows there is a single subscription. Reading the getters when the manager already exists should not subscribe at all.